Several spots in the player window code say the same thing twice: a full comment above a line, and then a short trailing comment on that same line, or a second comment above the server-name check that repeats the one after it. Examples are the reload checks, the window search loop, the 25-second quality timer and the repaint before a capture. One line in the overlay code has the same kind of leftover note. The duplicates make the code noisier and can drift apart when one copy gets edited. Each explanation should appear once, with no change in behaviour.

Right now the form that hosts the player has a descriptive comment above each tricky line, and several of those lines also end in a short trailing note that repeats it. The exit handler's early return says "a reload replaced this player" after a comment that already explains how a reload clears or replaces the current player. The window search loop carries "~15 s for the window to appear" under a comment that already works out 150 tries at 100 ms. The same pattern shows up on the check inside that loop, on the UI-thread embed check, on the 25000 ms re-apply timer and on the Update() call before a capture. In the constructor, two comments in a row say that a server name repeating the product's name is left out of the title.

None of this changes behaviour. The trouble is that each fact lives in two places, and the short notes are vaguer than the full comments. The trailing note on the embed check says "mid-embed" and leaves out why: the callback runs later on the UI thread. I'll keep the full comments above the lines, because they give the reasoning, and drop the trailing fragments. For the server name I'll keep the second comment, the one right next to the condition it describes, and drop the first.

The other option would be to keep the trailing notes and trim the block comments. That loses the explanation of why each check matters, for example that two search threads must never embed at once, and why the quality is sent again. So the block comments stay. The same clean-up applies elsewhere. The area-size assignment in the overlay code ends in "logical snapshot", and the comment after it already deals with the geometry, so that note goes as well. I should skim the rest of the project for other inline notes that repeat the comment above them.

The conditions, the 150 count, the 100 ms sleep, the 25000 interval and the returns all stay exactly as they are, so there is nothing new to test. Building it and making sure the edited lines compile to the same statements is enough. Reloading the player and running a capture in zoom and out of zoom should work the same as before.